Loop and local variables in the level-loading and powerup code use cryptic or misleading names: `b` for powerups, `addqPowerup`, `remqPowerup`, `depDist`, `mindDist`. This makes the code harder to read and review. Rename them descriptively, with no change in behaviour.

In this level-setup method, the loops that collect ball and paddle powerups into the `powerups` list name their loop variable `b`. That reads like "brick" or "ball" rather than "powerup". The line right above works with a `Dictionary<Brick, IntVec2>` of bricks, so a reader can easily misread what is being added. Other files I'm touching have the same kind of problem, such as `addqPowerup`, `remqPowerup`, `depDist`/`mindDist` in the collision check, and `d`, `l`, `b` in the description parsers. I'm renaming them in one consistent pass.

I'll call each loop variable `powerup`. It matches the element type and the list it is added to, and it doesn't clash with anything else in the method. Both loops can reuse the same name because each variable is scoped to its own loop. This is a pure rename, so the types, iteration order and calls all stay the same. No new test is needed beyond the existing build and level-loading behaviour still passing.